Setting a task pane's DockPosition while the add-in is connected does not reliably move the pane in every open Outlook window. A pane shown in both an explorer and an inspector should take the new dock position in each, so a runtime layout change applies everywhere.

In the DockPosition setter, the code stores the new value in dockPosition. When IsConnected is true, it sets lockUpdates to true and then walks instances.GetKeyList() to reach each window's pane. lockUpdates probably acts as a guard that stops updates from being applied or passed on. Setting it just before the loop probably stops the change from reaching the per-window panes, or leaves later updates suppressed, because the lines that clear the flag still need a look. I plan to stop setting the flag in this setter. Resetting it in a finally block after the loop would be the other choice, but if it still blocks the loop body, that would not help.

I also need to check what lockUpdates protects against elsewhere. If some dock-changed callback writes back into dockPosition, removing the flag could cause a feedback loop. The existing Outlook test already has an inspector pane and a hidden explorer pane open. It should set TaskPanes[0].DockPosition to ctpDockPositionLeft on OutlookPaneAddin.Last and assert that both explorerPane and inspectorPane report that position, which covers a hidden window too.